When the configured payment provider has no matching external-accessory plug-in, starting a payment throws from `GetEFT()`. This crashes or abandons the payment flow with no explanation. The user should instead see a dialog with the error message, and the payment should stop cleanly.

Today the payment method checks whether `GetPaymentServiceProvider` returns something other than `ExternalAccessoryType.None`. If it does, it calls `SettingsService.GetEaManagement().GetEFT()` directly. When no plug-in exists for the chosen provider, that chain can throw `EAException`. Nothing catches it here, so the exception escapes the async payment handler. I want to wrap only the lookup in a try/catch for `EAException`, show `ex.Message` through `PrintModel.ShowDialogAsync`, and return before any transaction work. Catching only that exception type keeps real faults in the PED or terminal code visible, and so does keeping the try narrow rather than around the whole method.

The same guard belongs in the sibling payment handler, in `LoadPrinters` in the settings activity, and inside the try blocks of `InitConnection` and `TerminateConnection`. A test should make `GetEaManagement` or `GetEFT` throw `EAException`. It should then check that the dialog gets the message and that no transaction is attempted.